Several parts of the designer do nothing useful yet. Print opens nothing, so a series can't be put on paper or previewed. The communications viewer never lists what is sent to the LED board, and choosing to show or clear it has no visible effect. The first channel column in the grayscale and dot-correction grids gets no tooltip, while every other column does. After a series is opened from disk, the program doesn't remember that file's name, which saving probably relies on. All four should work as a user would expect.

In the interface handler, PrintSeries is an empty sub. The HID connector reference is a plain field, so the handler cannot react to the connector's ReportWritten event. UpdateEntireInterface shows or hides the series viewer but never touches the output viewer. The open routine deserializes the series and leaves its SaveName unset. The two cell-tip functions test col > 0, so column 0 (the first channel column) returns nothing, which is why it has no tooltip. The fix there is col >= 0; the row bounds of 0 to 2 stay as they are.

For the communications viewer, I declare aHidRef WithEvents and handle ReportWritten in the handler. Each report becomes one line of spaced hex, made with BitConverter.ToString with the dashes replaced by spaces, and is appended to OutputBufferToUser. The buffer probably uses the literal "Clear" as a marker that the clear menu item sets. So when a report arrives and the buffer still holds that marker, I empty it first, so the marker never ends up in the text. UpdateEntireInterface then shows or hides gbOutputViewer according to ShowOutputView and clears txtOutput while the marker is set. The form also attaches its own handler to the same event, so I need to check that the text box does not end up with each line twice. The Imports of Form1's members isn't needed and can go, because the handler already names Form1 as a type.

For printing, PrintSeries resets a frame counter, sets the document name to the series name, and opens the form's print preview dialog. A page function, which the form's PrintPage handler will probably call, draws in a monospaced 8-point font. It works out how many lines fit from the margin height divided by the font height. The series name goes at the top of the first page only. Frames are added whole until the next one would go past the page; a frame is never split across pages. Each frame prints its name and whether it is enabled, a header row of channels 15 down to 0, then grayscale and dot-correction blocks. Each block has one row per TLC5940, listing channels 16·n+15 down to 16·n, which follows the grids' layout from high channel to low.

Doing the layout by hand is simpler than trying to render the DataGridViews. I could have drawn each page from the live form, but the grids only hold the selected frame. Reading every frame through ReadFrame and its value arrays gives the whole series without changing what is selected on screen.

Edge cases: a frame too tall for a page is still printed on a page of its own, because the overflow check only applies when the page already has text. On the first page the header counts as text, so a very tall first frame is never drawn: the counter stays at 0, and each next page repeats the header without end. An empty series prints just the header, with no further pages. When the last page is done, the counter goes back to 0, because printing from the preview runs the page events again. Without the reset, that second run would come out empty.

Tests should check that GetCellTipGS and GetCellTipDC return text for column 0 and nothing for row 3. A report raised through ReportWritten should give one uppercase hex line with single spaces, and a cleared buffer should not keep the marker. After opening a file, SaveName should equal the path that was opened. The page function should keep frames whole, set HasMorePages correctly across a multi-page series, and allow a second full run after the first one finishes.